The test that checks an unknown Windows account in internal mode ends on the message for the IT service, and that a known one reaches the home screen, does its own setup. It copies a server user under the current Windows login, adds it to the server's store, and removes it afterwards, all inline. Other tests will need the same "current Windows account known to the server" setup. I want it available as a reusable, self-cleaning piece of the shared client test infrastructure, so every test gets the same behaviour and the same cleanup.

Today the test takes the agency analyst through `UtilisateurDuServeur(@"DOMAINE\pmartin")` and round-trips it through a `DataContractSerializer` in a `MemoryStream` to get an independent copy. It sets `Login` to `WindowsIdentity.GetCurrent().Name`, then adds the copy to `Serveur.Entrepot.Utilisateurs` under `Serveur.Entrepot.Verrou`. A try/finally removes it again under the same lock. That is about twenty lines of plumbing, and it pulls in System.IO, System.Runtime.Serialization and System.Security.Principal only for this one scenario. Copying it into another test would duplicate the lock discipline and the cleanup, which are the parts that are easy to get wrong.

I'll move it into the shared test support file, next to the server host, as a sealed `IDisposable`. The constructor takes the `HoteServeurTelefi` and a login. Dispose removes the copy, so a `using` block replaces the try/finally. The copied user is exposed as a property, so the test can still compare its login with `UtilisateurEnCours.Login`. The helper can't depend on the test class's `UtilisateurDuServeur`, so it looks the user up itself with `Single` and an ordinal case-insensitive comparison on `Login`. It serializes inside the store lock so it never reads the user while another thread is changing the list. An unknown or duplicated login throws, which is what I want in a test fixture. Removal uses the same instance that was added, so reference equality in `Remove` finds it.

The test keeps its shape. The first launch with no matching account still expects "Identifiant inconnu." and no current user. Inside the `using`, the second launch must reach `AccueilHostViewModel` with the Windows login and agency mode. The unused imports leave this file, and the shared file gains System.IO, System.Runtime.Serialization, System.Security.Principal and the Habilitation namespace.